The item stock ledger report shows duplicate lines when an item code exists in the item master for more than one location or firm. Each bill line is repeated once per master row sharing that code. The Opening_Balance and FQOH on each copy come from whichever location's master row it happened to pair with. A user reading the ledger sees sales counted several times and balances from the wrong location. The report should give each bill line only once per purchase entry, with the item details taken from the master row that belongs to the bill's own location and firm.

Both queries in the report start from APOS_PurchaseMaster and join APOS_Billing on Item_Code alone. They then join APOS_PurchaseEntry on Item_Code. One query covers all items and the other covers an item range, and they differ only in the item-range condition. The class summary says outright that there is no location condition. That held while an item code had one master row. Once the same code is set up at a second location or under a second firm, every bill line for it pairs with each of those master rows. The report multiplies its rows, and the item description, UOM, Opening_Balance and FQOH come from master rows that have nothing to do with the bill.

The cause is that the master is not unique on Item_Code. It appears to be keyed per location and firm, and the join ignores that. A billing row already carries its Location and Firm, so the correct master row is the one matching the bill on all three columns. I'll add APOS_PurchaseMaster.Location = APOS_Billing.Location and APOS_PurchaseMaster.Firm = APOS_Billing.Firm to the join condition, next to the Item_Code match.

The code offers other routes, and I'm rejecting them. SELECT DISTINCT would hide exact duplicates. It would not help when the master rows differ in Opening_Balance or FQOH, and it would still pick the wrong location's figures. Filtering the master in the WHERE clause to the logged-in location would change what the report covers, not just correct the pairing. It would also need a parameter the form does not pass today. Matching on the bill's own location and firm keeps the report's scope exactly as it is and only drops the spurious pairings.

Both the all-items branch and the item-range branch build the same FROM clause, so both need the same join. If I fixed only one, the two modes would disagree. The summary comment on the class also has to stop claiming there is no location condition. It should say that the master row is taken from the bill's location and firm, and that rows are still ordered by bill date. The WHERE clauses, parameters and ORDER BY stay as they are. The join to APOS_PurchaseEntry still matches only on Item_Code. Whether purchase entries need the same scoping is a separate question that still needs a look.

There are some edge cases. Because this is an inner join, a bill whose Location or Firm is NULL, or whose text differs from the master's, for example in firm name spelling, will now drop out of the report instead of pairing with some master row. That is probably correct, but it's worth checking how Location and Firm are written when bills and master rows are saved, so they compare equal. An item with one master row behaves exactly as before, provided that row's location and firm match the bill.

The test should set up an item with two master rows under the same code, one at the billing location and one at another location. It should then bill and purchase that item and run the ledger. It should assert that each bill line appears once per purchase entry rather than twice. It should also check that the master figures on the row come from the bill's location. Covering both the all-items path and the item-range path would pin the two queries together.